The Order List report's Printer tab should show a department's print tickets newest first. It should also mark what kind of ticket each one is, so that a cancel ticket shows as "Cancel" and an ordinary new-item ticket shows no label. Staff can then tell at a glance which slips were cancellations.

The existing test already prints a new-item ticket and then a cancel ticket for the same department. It checks that the cancel ticket's text contains "1x Mee Goreng" and the time the original TPntHdr row with pnthdrType NewItem was created. It does not yet check the Order List report. I want to cover the path a user takes: DoRptOrderList opens dlgRptOrderList, btViewPrinter switches to the printer view, and dgLVPntDtl lists one row per printed ticket with a "Type" column. Those names are probably already on the dialog, but I still need to confirm the Type column exists and is filled from pnthdrType. The sort order also needs a look.

The test should check the row order and each row's label as the user sees them. So I read each row's FormattedValue, not the raw value, and expect exactly "Cancel" followed by an empty string. Getting exactly two rows also confirms that no extra rows slip in. Running this through RunJob and Answer and asserting an empty result means the dialog opens and closes with no errors.